Several strings are used in code but have no strongly typed accessor on the resource class for this component: the SQL Server Agent check query and a few binary/DLL file names. Call sites need those accessors so they can read the strings through the class, just as they do for every other resource.

Right now the resource class in the Res namespace exposes internal static properties such as UpdateOutputName. Each one calls ResourceManager.GetString with its key and resourceCulture. There is no property for SqlQueryCheckSqlServerAgent, binDllExtension, binPgLogicalReplicationDll or binWelreRioSSISPlus2014DllConfig. So any code that wants those strings cannot reach them through the class. The same gap is being filled in several sibling resource classes, so this looks like a sweep to move inline strings into resources.

I will add four properties at the end of the class, following the existing getter pattern exactly, rather than call GetString directly at each call site. The matching entries still need to exist in the .resx under the same key names. Otherwise GetString returns null and the callers get null at runtime. The spelling of binWelreRioSSISPlus2014DllConfig is unclear, but it must match its resource key exactly. A test should check that each property returns a non-null value for the default culture.